When a field in the QBO Windows client view model goes from invalid to valid, its old validation error stays visible in the view. Correcting a value should clear the error display right away, so users are not shown errors that no longer apply.

The validation routine first drops any stored errors for the property with _errors.TryRemove, then runs the validation and records a new error through the add-or-update call that returns the first result's message. OnErrorsChanged is raised only once, after that recording step. The existing comment says clearing an error does not notify the view. So when the value is now valid and nothing is recorded, the binding is probably never told to re-query GetErrors and keeps showing the stale error.

My fix is to raise OnErrorsChanged straight after the removal, but only when TryRemove actually removed something. That avoids a spurious notification for properties that never had errors. I keep the later notification, so an invalid value may now raise the event twice: once for the clear and once for the new error. That should be harmless. A test should check three cases. Going invalid then valid must raise ErrorsChanged and leave GetErrors empty. Validating a valid property that had no prior errors must not raise the event from the removal step. Going from invalid to still-invalid must end with the new error present.